The race-boost panel in daily rank still prices premium boosts in diamonds. Both its affordability check and its purchase-type match use the old diamond currency. The rest of the game now prices premium items in dollars: the car dealer's prices, the props totals, and the tool info that comes from the server. The panel should read the player's dollar balance and treat dollar-priced boosts as the premium currency. That way its enabled and affordable markings agree with what the player can actually pay.

Right now DailyRankPropsPanelView works out currentDiamond as UserProfile.Diamond minus PropsController.totalDiamond. It then compares each unchosen boost's price against that figure when toolInfo.purchaseType is PurchaseType.Diamond. Gold is handled the same way against UserProfile.Gold. PropsController now adds a boost's price to its premium total when the purchase type is PurchaseType.Dollar, and ToolInfo still carries a PurchaseType value. So the premium branch in this panel would never match a dollar-priced boost and would be checking the wrong balance.

The fix is to read UserProfile.Dollar in place of UserProfile.Diamond and to switch both premium branches to PurchaseType.Dollar. That covers the nitro path, where the first SetStatus argument is false, and the normal path, where it is true. I'm keeping the local name currentDiamond and PropsController.totalDiamond for now. Renaming them would spread into PropsController and its callers, and this change only needs the values to be right. The using for the Client.Request namespace looks unneeded, so I'll drop it. It's worth checking that the compiler agrees.

Other places that still reference PurchaseType.Diamond or UserProfile.Diamond probably need the same treatment and should be searched for. A test should give the player a known dollar balance and some dollar-priced boosts already chosen. It should then assert that an unchosen dollar boost is marked affordable exactly when its price is at or below the balance minus the chosen total, including the equal case. Gold boosts should behave as before.